Query generation misbehaves in two places. When a temporary table name is quoted or bracketed, for example "[#tmp]", the generator fails to recognise it as a local temp table. It then emits a drop-index-column statement for the sampler's unique ID column when it should not. Separately, ordering by attributes crashes with a null reference whenever any selected field has no attribute attached. Both cases should just work.

In the column-drop path, the code decides whether to drop the unique ID index column by checking `!tempTable.StartsWith('#')`. That only works for bare names. Once the temp table name arrives wrapped in identifier quoting (square brackets, double quotes or backticks), the first character is the quote, so the check wrongly treats a `#` table as a regular one and calls `GetQueryStrings_DropIndexColumn`. I'll strip leading `[`, `"` and `` ` `` with TrimStart before testing for `#`. I considered normalising the name where it is built, but that probably affects the SQL emitted elsewhere. Trimming only for this test leaves `tempTable` itself untouched for the statements that use it.

In the order-by matching, the ID and Name lookups dereference `fName.Attribute` unconditionally. Fields without an attribute (computed or synthetic columns, probably) throw before the code reaches the third fallback, which matches by `FieldName`. Guarding each lambda with `fName.Attribute != null` lets those fields be skipped, so the `DatabaseColumnName` fallback can still find them. `attribute.Attribute` on the order-by side stays unguarded here; whether it can be null needs a look. Tests should cover a bracketed and a quoted `#` temp name not producing a drop-index statement, a bracketed non-temp name still producing one, and an order-by over field lists that include attribute-less entries, resolving via the column-name fallback.